When a player levels up and earns a random large or medium consumable reward, the item picked is chosen from a hard-coded numeric range. That range is tied to the current order of the support item types. If that enum is reordered or grows, rewards can silently skip items or produce invalid ones. The random pick should always cover every real consumable type.

Both GiveRandomLargeConsumableReward and GiveRandomMediumConsumableReward call Random.Range with the int overload. The lower bound is (int)SupportItemType.Shield and the upper bound is the literal 3. The int overload excludes its maximum, so the roll only covers values from Shield up to 2. That is correct only while the consumable types happen to fill exactly those slots. The literal ties the reward logic to the enum layout, and nothing in the code records that link. The variable starts as SupportItemType.None, and None is what "no item" means. So None probably sits right after the last real item, and using (int)SupportItemType.None as the exclusive upper bound says what is meant.

I prefer this over a separate count constant or Enum.GetValues, because it needs no new member. It also keeps the existing assumption that Shield starts the range. The edge case is enum order. None must come right after the last consumable, with Shield first and nothing else in between. I still need to confirm that in TELBELOR_GameManager. A test should check that every rolled value is a real item, never None. It should also check that each real type can appear.